When I select a unit and hover an enemy to preview an attack, the selected-unit panel shows the damage my attacker will take back. The attacker's own health widget on the map shows no preview damage, though. The two should agree, so the map widget shows the same counter damage as the panel. Separately, with a unit selected, clicking the idle-decisions button should still bring a pending decision back up.

Today the unit widget tag sets DamagePreviewHP only for the previewed defender. It uses attackUnitDamage when the unit is the selection's attack preview unit and the attacker cannot damage the city on the preview tile. Every other unit gets 0, the attacker included. So during a preview the selected panel's counter damage and the attacker's own bar disagree. I want the attacker's widget to use getCounterAttackDamage, the same call the preview relies on, so the two numbers cannot drift apart. I'd rather not rebuild the formula in the widget. Only the attacker itself gets this, and only while a preview tile exists. When the attacker can damage the city on that tile, no defender unit should be passed, so I pass null. I'll pull canDamageCity into a local so the defender branch and the attacker branch share it.

For the test, I extend the existing attack-preview test. I make the settler's unit info melee, because counter damage is probably zero otherwise, and the test would then pass trivially. It should assert that SelectedPanel-Unit-DamagePreviewHP is not "0" and that it equals the attacker's Unit-{id}-DamagePreviewHP. In the decisions test, I select the settler and check that the decision panel is inactive. After clicking CYCLE_IDLE_DECISIONS it should be active again, which pins down that an active unit selection doesn't stop the button from reopening the decision.